When updating steel data for the selected sPDFs, the code assumes every record without an sGenM already carries an sReport, which is not guaranteed. A missing report makes the update fail. The stress reports (loads, supports, displacements) of the selected higher-level sPDFs should be read first, and records that still have no report should be skipped.

Right now the method counts the selected sPDFs whose sGenM is null, builds the column and beam lists, and then, if strColumns is set, loops over every SelsPDFs record with a null sGenM. For each one it passes _sPDF.sReport.LOADS_TBLs and CII_COOR_TBLs to StrSteel.UpdateSteelDataforLoadTable. Nothing in this method fills sReport beforehand. So a record whose report was never read hits a null dereference, and whatever else the loop was meant to cover never gets updated.

I'll reuse the main window's existing step, frmSPDFViewer.ProcessStressReports. It's static, and I run it through Task.Run so the UI isn't blocked. I give it the selected records whose LEVEL.ToInt32() is greater than 2. I'm not writing a second report reader, so this step stays consistent with the main window. Some records can still lack a report, probably those at level 2 or below, or ones where reading failed. For those, the loop now also requires sReport != null and skips them instead of throwing.

A test should pin down two things. First, a mix of records with and without reports updates steel data only for the ones that have a report. Second, a level-3 record with no report gets its report read before the loop runs. I still need to check that ProcessStressReports doesn't touch UI controls off the UI thread.